In the level editor, quitting when the editor was started without the main init object throws an error, so the user never gets back to the first scene. Undo entries for erased or replaced tiles can also keep a stale background value from an earlier action. Quitting should always work, and every undo entry should record its own state.

In the quit branch of ScriptLevelEdit, when guiactive is empty, the code calls initscript.reset() unconditionally. Related code notes that initscript stays null when /Main is absent, for example when the editor is opened with --editor. In that case the null dereference stops the branch before Screen.SetResolution and Application.LoadLevel(0) run, so the editor cannot be left. With no init script there is nothing to reset, so a null-conditional call is enough and the rest of the branch is unchanged. The clickable's uiquit branch gets the same guard. I should probably confirm that initscript is really null here and not a destroyed object, because ?. bypasses Unity's overloaded null check.

In undolevel, the branch for bg being "0" or empty sets bgchange to false, adddel, layer and loc, but never writes bg. The undolist slot can therefore keep a bg from an earlier entry. I will write bg in that branch as well so the slot is overwritten. Tests should cover quitting from an editor-only start, which should load scene 0, and undoing an erase after a background change.